When a scene containing a duplicate AudioManager loads, the global listener volume drops to zero and fades back up, even though the persistent manager is already running. After a scene load, the listener should stay at the current "Master" level without restarting the fade.

Right now OnEnable starts the FadeIn coroutine on every AudioManager instance, whatever Awake decides about it. When a later scene brings its own copy, Awake marks that copy for destruction because audioManager already points at the first instance. The copy still gets enabled first, though, and its OnEnable starts a fade that sets AudioListener.volume back toward zero. This probably explains why the listener volume is wrong right after loading "Logo" again. The fade belongs only to the instance that stays.

The smallest fix is to guard OnEnable so it fades only when audioManager == this. I'd rather do that than move the fade into Awake, because this way a re-enabled shared instance still fades in as before. I'll also update the header comment to say that enabling the shared instance is what fades. The test should load the scene a second time, run a frame, and check that AudioListener.volume equals the Master value (0.4) and that only one AudioManager remains.